Some database-management calls in this code carry casts that add nothing, such as `(string) null` passed to `GetConnectionString`. They clutter the code and make readers wonder whether an overload choice depends on them. The code should read plainly, and behaviour must not change.

Right now the server version check and `SearchDatabases` call `connectionInfo.GetConnectionString((string) null)` to build a connection string without a database. The cast probably exists only to pick an overload, or out of habit. If `GetConnectionString` has just one single-argument form that accepts a reference type, the cast is redundant and I can pass a bare `null`. Before I drop it, I still need to check every overload of `GetConnectionString`. A second reference-typed parameter would make the call ambiguous or bind it to a different method.

The same cleanup covers the `(long?)null` in the conditional that sets `SuperStereoTypeId`. Without the cast, that line relies on a target-typed conditional expression, so the project's C# language version has to support it. Otherwise the build breaks.

Nothing should change at run time. A test should confirm that the connection string built for the version check and for `SearchDatabases` still leaves out the database. It should also confirm that a DB-null column still yields a null `SuperStereoTypeId`.